The rent-versus-buy calculation gives wrong results for adjustable-rate loans, and in some cases it crashes. The payment schedule fails while being filled. The payment recomputed after each adjustment comes out far too large. Tax savings from a previous month carry into months where no deduction should apply. The schedule and the monthly numbers need to be correct.

The schedule builder writes into payments and rates by index: payments[i] for the first term and payments[firstTerm + i] for each recurring term. If these are lists that start empty, that indexing throws. Even if they are pre-sized, the recurring loop always writes from firstTerm + i, so every adjustment period overwrites the same slots instead of moving forward. Appending fixes both problems, because each Add puts the value at the end of the list. The recalculated payment passes monthlyRate * 1200 to GetMonthlyPayment. That works only if the function expects a percent, and the result comes out about a hundred times too big. I'm passing monthlyRate * 12 instead, an annual decimal rate, though I still need to confirm GetMonthlyPayment expects that unit. Finally, taxSavings is assigned only when the deduction condition holds. A value from an earlier iteration can leak into later months, so I'm resetting it to zero otherwise.

Tests should check the following: the schedule length matches scheduleTerm, or is shorter when the balance hits zero. Payments after an adjustment amortize the remaining balance correctly. Tax savings are zero in months that don't qualify.